Paid features such as Holly AI and the OddsMaker subscription are decided by what a settings file lists, not by the signed-in account. They should follow what the server reports for each account at login, so one account's features never carry over to the next.

Today the global settings loader reads an AUTHORIZATIONS node into GuiEnvironment.Authorizations, keeping the first file that names each feature. It also reads SUBSCRIBED_ODDSMAKER_TRIALS from the settings. So the settings test expects HollyAIAllowed() to be true. The login reply's account status already carries the authorizations and the OddsMaker count. I drop both readers from the loader and set Authorizations, LayoutManager.OddsMakerAvailable and OddsMakerTrials in Program.OnAccountStatusUpdate on every status, not only a good one. That way a later login replaces whatever the earlier one granted.

The settings test then has to assert that HollyAIAllowed() is false after loading the file, and the line about "bplusholly" goes. A new shell test should log in one account that has a grant, then a second account without one, and check that the gates close for the second. While I'm in that handler, a refusal that arrives before the main window has a handle is currently dropped. I will remember it and offer the login window once, when the window is shown.